When a run is won, the victory screen's "go on" should credit the player with every coin picked up during the run, plus the level's drops. Today the gold reported for the run comes from the current combo chain, so it resets when the chain breaks and usually reads zero once the run has ended. Players effectively lose the coins they collected. The end screens should pay the run's total coins picked up. The end-screen tests should check that a won run with coins collected pays those coins on top of the drops.

Right now PortGame.LevelGetGold returns LevelMgr.instance.comboFlags.GetGold(), which is the coin count of the current combo chain. The level-rules test shows that this count drops back to zero after the chain times out and then counts up again from new pickups. The end screens read LevelGetGold when they pay out, so what they pay depends on the state of the last chain. In the end-screen test helper RunEnded, comboFlags is replaced with a fresh LevelComboFlags to model "the combo chain broken", so under the current code the victory screen would pay no collected coins at all. The fix is for LevelGetGold to read the run's running total, LevelMgr.instance.starFlags.goldCount, which does not depend on the combo chain.

I keep comboFlags.GetGold() as it is, because the combo logic uses it for the chain itself. I don't want to reset chain semantics; I only want the port to expose the whole run's count. The level-rules test will therefore read the chain value directly from levelMgr.comboFlags, and it will add a check that LevelGetGold reports 21, the 11 coins before the break plus the 10 after. That pins the rule that a break doesn't lose coins.

In the end-screen tests, RunEnded has to set the run's total too. I'll give it an optional gold parameter, defaulting to 0 so existing callers keep paying only drops, and have it set levelMgr.starFlags to a LevelStarFlags with goldCount equal to gold. OpenVictory passes the parameter through. The first-win victory test then opens with 49 coins picked up and asserts that going on raises the coin balance by 49 plus the drop coins. The rest of the test is unchanged: it still checks that the view closes and returns to the menu scene. A nonzero value that can't be confused with any drop count makes the assertion meaningful. The existing test already computes `coins` from the drop labels, so adding 49 keeps the two sources separate.

Other pieces probably move alongside this: the run tests now register a second road prefab, and camera tests start run 2. Whether the defeat screen also pays collected coins via LevelGetGold still needs a look, since it would pick up the new total the same way.